The scene built in code has no colour picker for the selected object, so there is no way to give an object a colour. The object list, the manager and the save/load code all expect a picker and find none, so colours cannot be set, saved or restored. The file browser also lacks a back button. I want one colour picker whose change recolours the selected object and can be saved and reloaded, plus the missing back button.

The scene builder fills each component's fields from built UI. The file browser gets its warning text, select button and image display, but never backButton. ObjectsManager gets its object list and camera axes, but no colorPicker. The manager and Save_Load, which probably read and write the object colour when saving and loading a project, have no picker either. So the colour path has nothing to work on.

I'll build a single "ObjectColor" element and add GetColorPicker to it through Wiring.Add. The same instance goes to objects.colorPicker, manager.colorPicker and Save_Load's ColorPicker. A separate picker per owner would let them drift apart: loading would set one picker while the object listened to another. In Events I'll add a persistent listener from the picker's Onchange to ObjectsManager's updateMatColor, next to the mesh listeners, so a picked colour reaches the selected object. GetColorPicker's myColorPicker is filled by code at run time, so it belongs in Wiring.empty; otherwise the check for unset fields will flag it. CustomColorPicker also needs to call its delegate when a colour is set from code, not only on done, so that a loaded colour shows up. The back button is built under files.transform, not under the content holder.

A test should save a project with a coloured object, start a new session, open the project from the recent projects list, and check that the object's colour, mesh, transform, mirror axes and material come back. Picking the reference image by its file name needs Commands.Find to also match a button by its label.